The playback page for a saved meeting record has a Delete popup, but the Delete button inside it does nothing. Clicking it should close the popup and ask for confirmation with the same dialog the records list uses. If the user confirms, the page should return to the record list the way Back does, the record should be deleted, and the list should refresh so the record is gone. Today a user cannot delete a record from the page they are viewing it on.

Right now Del_Click only toggles DelPopup.IsOpen, and nothing handles the popup's Delete button. I need a click handler on that button. It closes the popup first, then raises ViewModelManager.Instance.ShowMessageDialogEvent with a ChangeViewEventArgs. For consistency the args match the records view: StringResources.Records_MakesureDelete as the message, the confirm title, Delete/Cancel button texts, owner MainView. If no handler is subscribed to the event, I do nothing rather than delete without asking.

On confirmation the page should leave exactly as Back does. I could call HistoryManager directly and navigate on my own, but that would duplicate Back_Click's teardown. Instead I reuse Back_Click. The catch is that Back behaves differently in the transcription view: from there it does not leave for the list. So I set _viewModel.CurrentView to PlayBackView.Translate before calling it, which makes sure we exit.

Only after Back do I call HistoryManager.Instance.MeetingDelete on _viewModel.currentHistory. I assume Back does not clear currentHistory, but that needs a check. Then I call RecordsViewModelInstance.RefreshHistoryList so the list no longer shows the record.

Separately, I want to fix the comment on the location drop-down: when the selection is unchanged, Move receives the record's own folder and leaves it there.

A test should cover four cases. Cancelling deletes nothing and stays on the page. Confirming from the transcription view still returns to the list. The deleted record is missing from the refreshed list. With no dialog handler subscribed, nothing happens.